A multi-leg option order shows no margin impact. The margin figure is always empty, and the manual margin refresh is disabled. A trader building a spread cannot see, before placing it, how much margin the legs will need together. We want the order to ask the server for the combined margin of its legs once they are priced. The figure should be in the client's currency, and it should be refreshable by hand.

Today MarginImpact on the multi-leg order model returns NaN, and CanRefreshMarginManually is hard-coded false. RefreshMargin just re-sets the legs, which only re-validates the order. Margin is left to the server's validation, and no number reaches the screen. The order model already gets services from the service provider, so I plan to use the margin info service (IMarginInfo). I will send it one request for all the legs and read the answer back under the same request. The model needs an account, more than one leg, and every leg in a valid trade state; that also becomes the gate for manual refresh. UpdateLegs should trigger a refresh too. On dispose, the model unsubscribes from the margin service.

For that request, each leg has to describe itself in the margin service's terms. So OrderLegModel implements IMarginCacheOrderLeg explicitly, which keeps it off the leg's public surface. The instrument comes from InstrumentData, and open/close and buy/sell come from _buySell. Contract parameters are built from the listed option's put/call, expiry and strike, with the forex-specific fields left at defaults. I am not sure the margin service ignores those defaults for listed options; that needs a check. The test should wait until MarginImpact is no longer NaN. It should then compare the figure, within about one percent, to the sum over both legs of twice the instrument price, converted to EUR and times the margin rate.